In the host-built scenes, the options popup's player page has no account behaviour. Opening the options shows nothing about the account, not even the registered mail address or "未登録". The account tests need that page to act as the account page, the way the game expects.

The popup builder in Scenes creates the option prefab with Kit.Prefab(typeof(MenuOption)), then fills in the account confirm prefabs. MenuOption exposes a pagePlayer GameObject. Nothing attaches the component that drives that page, so Find<MenuOptionPlayer>() after MenuPopup.ShowOption() finds nothing and textMailAddress never exists. The fix goes here, where the option prefab is built: get pagePlayer from the prefab's MenuOption, add a MenuOptionPlayer, and run Kit.Fill on it so its UI fields get made. I would rather not rebuild the page separately, because the page object already belongs to MenuOption.

The prefab may be built more than once, or the page may already carry the component. I check GetComponent first so it is never added twice. I am passing 0 to Kit.Fill and still need to confirm what that argument means there. The test should open the options for a logged-in user with no address and see "未登録", then see the registered address after registration.